The folder browser's column headers are picked from detail kinds (integer, date, string) that item properties no longer report. Details now say whether a value is a memory size, a bookmark or ordinary. Headers need to follow this so each column is presented correctly.

Right now, when I build each ColumnHeaderVM from a PathModelDetailInfo, a nested conditional maps the detail type to a header type. Integer becomes Integer, Date becomes Date, and everything else becomes String. PathModelDetailType now has Unknown, Default, MemSize and Bookmark, so the Integer and Date cases refer to members that no longer exist. The mapping has to follow the new kinds. MemSize should become a MemSize header, Bookmark should become a SignsGroup header, and anything else should become Standard. Unknown and Default deliberately fall to Standard.

I keep the small nested conditional instead of switching to a switch statement or a lookup table. There are only two special cases, and the rest of the loop stays as it is. ColumnHeaderVM.Type probably needs the MemSize, SignsGroup and Standard members. Any templates or converters that read the old Integer, Date or String values still need a look. A test should check that each detail type maps to its expected header type, including Unknown and Default mapping to Standard.